The test for a new IntecDevice's default properties builds two separate devices: one to read the property list and another to check that it has no children. The test should check both defaults on a single instance, so it describes one device's initial state.

Right now GetProperties_ListsNewDeviceDefaultsInDisplayOrder calls new IntecDevice().GetProperties() into a local list, then builds a second IntecDevice only to assert that Childs is empty. Each assertion checks its own instance, but together they never show that the device whose properties were checked also starts with no children. If construction ever depends on shared or static state, the two instances could differ and the test would miss it. It also reads as if it is about two objects.

I'll create one IntecDevice, compare the expected ordered key/value pairs against device.GetProperties() inline, and assert Assert.Empty(device.Childs) on that same object. The separate properties variable is no longer needed. The expected values stay as they are, for example "Intec S/N" empty and "DeviceType" and "Operation mode" as "UNKNOWN". The order-sensitive comparison stays too, so display order is still checked. No production code changes.